The quit-game dialog, like the other UI scripts, looks up the white overlay's Image component on every show and hide instead of holding a direct reference. I want the dialog to toggle that overlay through a typed reference, keeping the same show and hide behaviour.

Today `UIQuitGame` calls `WhiteImage.GetComponent<Image>().enabled` in three places: at startup to hide it, in the branch that shows the dialog alongside `ButtonKO` and `TextQuit`, and in the `check` branch that hides it again. Each call does a lookup that the script does not need, because it only ever wants the `Image`. The same pattern appears in `UIManager` and `UIPlayerDie`, so I am cleaning it up in all of them. I am not caching the component in `Start`, which would add a second field. Instead I will reference the `Image` directly and set `WhiteImage.enabled`.

The calls only compile if `WhiteImage` is declared as an `Image` or another type with `enabled`, so I have to check its declaration. Changing the field's type probably means the reference assigned in the inspector has to be set again. A null or unassigned `WhiteImage` would fail whether or not the lookup is there. A test should confirm that the overlay starts hidden, appears together with `ButtonKO` and `TextQuit`, and hides again when `check` is taken.